After a treasure trap finishes and reveals its chest, killing any other enemy later, anywhere on the level, shows the chest again at the trap's position, with the smoke effect playing there again. A finished trap should stay finished and ignore later monster deaths.

TreasureTrapTask listens for MonsterReduceEvent through OnMonsterReduce to track the foes it spawned. When the task finishes, it unregisters from LevelManager, calls RpcOnFinishTask, asks LootManager.ShowChest to reveal the chest at its position, and clears isTasking. It never removes its event listener, though. So a later MonsterReduceEvent from an unrelated enemy still reaches OnMonsterReduce. That probably takes the finish path again and calls ShowChest a second time, spawning the FX_SmokeM smoke at the trap's position. The fix is to remove the listener in the same finish method, next to the UnregisterTask call. Guarding OnMonsterReduce with isTasking would also work, but it leaves a stale subscription behind. Unsubscribing ties the listener's lifetime to the task's.

For the test, I extend the existing trap scenario in LootJobTests. After the chest appears, I wait a moment and then spawn a Whatmelon at a distant spot. I kill it with player-attributed damage, wait briefly, and assert that no DelayHideObject named FX_SmokeM sits at the chest position.